When the main insert fails after the link inserts have already run, the transaction still gets committed. That leaves orphaned link rows in the database. A failed main insert should undo the link inserts as well, so the data stays consistent.

Right now the method runs callLinkInsert inside this.mTran and then calls insertAndSubmitInternal. It ignores what insertAndSubmitInternal returns. If pTran is null, the method owns the transaction and calls commitTran regardless. So a Fail result from the main insert still commits the link rows, and the existing comment says exactly that. The fix is to capture the return value and check sfr.mResult against EMSuccessFail.Successed. When the main insert did not succeed, I roll back and return early so commitTran is never reached.

I only call rollbackTran when pTran is null. When the caller passed its own transaction, the caller owns it and decides whether to commit or roll back. In that case I just return without committing. The method's return type and how the failure reaches the caller still need a look. A test should make the main insert fail with an owned transaction and check that no link rows remain. A second test should pass an external transaction and check that it is left open and not rolled back.